In the per-employee payroll (rol) editor, the income-tax line does not line up with what the rol and the Cálculo IR screen store. If the active catalog item for income tax has a name other than "IMP. RENTA", its value is written and read under that catalog name. The editor then shows 0, or writes a duplicate row that the rol ignores. Income tax should always be saved and looked up under the one key the rest of the payroll uses.

The editor builds `rubroKeysActivos` from `NormalizeKey(r.Nombre)`. It upserts automatic items and "SUELDO MENSUAL" with `Db.UpsertRolDetalle(cedula, Periodo, nombre, ...)`. It looks up stored values in `dicGuardado` by `NormalizeKey(concepto)`. All three use the raw catalog name. `EsRubroImpuestoRenta` already treats several names as income tax, but storage ignores that, while the rol and Cálculo IR keep the value under "IMP. RENTA". The result is a mismatch in both directions: the saved IR value is not found by the editor, and what the editor writes lands under a different concept. I could rename the catalog item or normalize inside `NormalizeKey`. But `NormalizeKey` serves loans and other comparisons, so widening it could have side effects. Catalog names also belong to the user.

Instead I add a small `ClaveRol` helper. It maps any name that `EsRubroImpuestoRenta` accepts to "IMP. RENTA" and passes every other name through unchanged. I apply it in all three places, so the active-key set, the write and the read agree. Display still uses the catalog's `concepto`. An edge case: other upserts in the file that take the raw `nombre`, including manual edits, probably need the same mapping, and I should check them. A test should seed a catalog item with an IR name other than "IMP. RENTA" and a stored "IMP. RENTA" row. It should then confirm that the editor shows that value and that a save writes no second IR row.